When the developer studio page is opened again, its folder and file pickers stay tied to the first view, which may already have left the window. The pickers should open from whichever view is currently showing. The game and build rows also need their item templates.

Today OnDataContextChanged assigns vm.PickFolder and vm.PickFiles with ??=. The comment there already notes that nothing clears these delegates. So once a DeveloperStudioView has set them, a second view built for the same DeveloperStudioViewModel keeps calling the first view's PickFolderAsync and PickFilesAsync. That first view has probably left the visual tree, so the dialogs would have no live window to open from. I want the view shown last to own the pickers, so I assign the delegates directly every time the data context becomes the view model. I could instead clear them when a view detaches, but that adds ordering questions between detach and attach. Plain overwriting is simpler, and it is right as long as the newest view is the visible one.

The constructor also has to set GameList.ItemTemplate from CreateGameItemTemplate. BuildList gets a FuncDataTemplate for StudioBuildItem that calls CreateBuildItem. Those build rows now bind to Label, State, Detail, AskMakeLiveCommand and IsWorking, so the item view model's names still need a check. A test should pin down that a second view attached to the same view model replaces both picker delegates.